The chart control's constructor no longer compiles: its calls that bind the male, female and other value properties to JalralioData's percentages by property-name path fail to resolve. The control must build again and keep following those values from the inherited BindingContext.

In the constructor, the control binds MaleValueProperty, FemaleValueProperty and OtherValueProperty to the MalePercentage, FemalePercentage and OtherPercentage paths through an unqualified SetBinding call that passes a string path. The overload that takes a string path is probably an extension method on BindableObject, not an instance member. C# only finds extension methods when there is an explicit receiver, so the unqualified call has nothing to bind to and compilation fails. Changing the type or the call shape elsewhere would go beyond the fix this needs.

The smallest fix is to call it as this.SetBinding. Then the compiler picks the extension overload and the binding stays exactly the same. I would rather not build a Binding object by hand, since that is more noise for the same result. The change handlers and the inherited-BindingContext behaviour stay the same. A check should show that setting a JalralioData with known percentages as BindingContext makes all three properties pick up those values and fires their change handlers.